When the player interaction state is disabled while running, the input it pushed is never popped, so the input stack stays wrong after teardown. The nearest-entity search can also hit a null reference when an interactive has no click handler. Both should be fixed.

In OnDisabled, isPause is assigned directly so that OnPaused is skipped. Its comment states the intent: no input pop and no BUSY event while components are cleared. But when the state was not paused, it had pushed this onto Input, and nothing ever pops it. That leaves a stale entry on the input stack. I don't want to route through OnPaused, because that would also send BUSY. So before setting the field, I pop Input for this only when isPause is still false. That way a state that was already paused isn't popped twice. I also reword the comment so it no longer says no pop happens.

In the search path, the hint is shown when support is non-null and ClickType is not 0. Then couldBeClicked.OnClick is dereferenced, even though couldBeClicked may be null. I add a null check on couldBeClicked to that condition. nearestEntity is still assigned as before. Tests should cover disabling while active (one pop), disabling while paused (no pop), and an interactive without a clickable component (no exception, no hint).